When the editor loads plugins, a single broken one stops the whole process. This can be a DLL in the plugins folder that is not a valid assembly, or a brush whose code compiles but throws when loaded. Each bad plugin should be reported to the user by name with the underlying error, and every other plugin and brush should still load.

Today the plugin loader walks the DLLs in the plugins directory and calls Assembly.LoadFile and then AddPlugin with nothing around them. A file that is not a real assembly throws straight out of the loop, and the plugins after it never load. Brush projects are compiled first. If they compile cleanly, AddPlugin runs on cr.CompiledAssembly, again with no guard. A plugin whose constructor throws while AddPlugin creates it probably escapes the same way, even though compile errors already get a message.

I'll wrap each load in its own try/catch, so one failure affects only that item and the loop continues. The catch shows a MessageBox naming the file or project and giving ex.GetBaseException().Message. That reaches past wrappers such as TargetInvocationException to the real cause. The wording matches the existing compile-error message.

The DLL loop's check on creators.Count stays outside the try, so the fallback CreateWorld still runs.

The test should drop in a garbage Broken.dll and a brush whose constructor throws. It should count exactly two reported dialogs, and confirm that "Text Map" and the "Default" stamper still load.